The end-to-end tests stop at level 1. Nothing checks that levels 2 to 4 follow in order, each with its story panel, and that finishing level 4 leads to the ending and back to the title. Nothing checks which ending a player earns (good, sleazy or evil). The level-1 boss is also covered by two tests that each replay the long opening, one paid and one trial. The playthrough helper still writes debug output to a file under /tmp. I want this coverage added, the boss tests merged into one, and the debug output removed.

Right now Job10_PlayALevel_WavesBossStageClearRoundUp switches the simulated trial off at the start, so it plays as the paid game. It walks through the waves, the boss arrival, the speech and the fight to STAGE CLEAR. A separate test, Job10_TrialBossBelowThirtyPercentBringsTheBuyScreen, plays the same opening again in trial mode. It knocks the boss below 30%, checks the buy screen and the paused world, presses Buy Now, then chooses Return To Title. Both tests spend thousands of frames reaching Boss_Fight, and that part is identical. I can fold the trial branch into the main test. It starts a trial, strikes the boss for three quarters of its gauge, and waits for BuySplashScreen and PausedWholeGame. It presses A and checks the game is still a trial and still on the buy screen. Then it turns the simulation flag off, as a completed purchase would, and expects to return to PlayLevelScreen and carry on to the stage clear. The existing finally block already sets the flag back to true, so the shared state stays as other tests expect.

With the merge, the Return To Title path on the buy screen is no longer tested. I accept that because the merged test now covers the more important behaviour: the fight resumes after the buy screen. I should check that the fight actually resumes cleanly when the flag changes while the buy screen is up. If it doesn't, StepUntilScreen will time out and make that obvious.

For the level order, playing each level through PlayTo would take far too long because the camera moves slowly. The order test only needs the handoff between levels, so it can jump each level straight to EndLevelState_FinisedScoring_OnToNextLevel. That needs a reflected handle on GameLevelStates.SetCurrentState, the overload taking a GLSLevelStateIDs. I'll declare it next to the existing currentStepState FieldInfo and call it inside game.Run so it happens on the game thread. For each level after the first, the test waits for PrimingScreen1 and checks PrimingScreen.levelToPrimeAndLoad. It then presses Start and checks World.LevelEvents.CurrentLevel and that the runtime type of World.gameLevelState is Slumz, Cemetery, Laboratory or Mansion, in that order. After level 4 it expects EndingStoryScreen with a Good ending, presses A, and expects the title screen. This test must run as the paid game, since a trial ends at the level 1 boss, so it uses the same try/finally around the simulation flag.

For the endings, a new game should report Good. At ST_05, where two bystanders stand and chat, recording a gold bar pickup for PlayerOneSide should change it to Sleazy. Striking the Geoffrey character should set HaveHitBystanders, and a hit bystander should outrank the gold and give Evil. Finally, NewGame must reset it to Good. That last check matters because the event record probably lives on a long-lived World object, and stale flags would leak into the next game's ending. Waiting on HaveHitBystanders with StepUntil, rather than a fixed number of steps, covers the delay while the hit message goes through the collision queue.

Cleanup: the diagnostic line in PlayTo appends to /tmp/jl_diag.txt every 200 frames, and the Names() helper exists only to feed it. Both go. Leaving them in writes files on every run and slows the loop.

One risk in the order test is that forcing the final end state skips scoring side effects that the next level's setup might rely on. If the priming screen never appears, that is the first thing to check. PrimingScreen.levelToPrimeAndLoad is also a static, so a mismatch there would show up as a clear assertion failure, not a hang.